The order quantity entry on the barcode scanner screen crashes when its text is not a valid number, for example when it is empty or still being edited. Focusing the field or finishing the edit should leave the screen usable and treat an unparseable value as zero.

Right now the focus handler stores text_order_qty_before_update using Convert.ToDouble(entry.Text). It then sets entry.Text to Convert.ToDouble(entry.Text) plus numbers, so the text is parsed twice. The completed/unfocus path does the same when it assigns OrderQtyEntryNewValue. Convert.ToDouble on a null string returns 0. On an empty string or something like "-" it throws a FormatException. A user clearing the field and tapping away is an ordinary case, and it should not crash.

I'll use double.TryParse with a fallback of 0 in both places. In the focus handler I'll reuse the parsed qty when computing the new text, so there is one parse instead of two and the two values cannot disagree. A try/catch would hide the problem more than handle it, so TryParse is the better fit. A test should cover three cases: empty text, a non-numeric string like "abc", and a normal value. Empty and non-numeric text should behave like 0. The normal value should give that number plus numbers on focus and the parsed value on completion. int.Parse on ClassId stays as it is and probably needs a separate look.